The add-in's main Excel GUI file has become a dumping ground. It mixes per-connection progress and display state, change-tracking and metrics code with its core job, so it is hard to read and to change safely. That logic should live in focused, separately testable pieces. This file should then depend only on what it still uses, and behaviour must stay the same.

This file in the Dorrilia.Plugins.Excel.GUI namespace pulls in the GUI Helpers namespace, Spreadsheet.Synchronization.Changes and Spreadsheet.Workbook. It also declares aliases for the metrics Extensions class and for the ModelOperationsActions and ModelOperationsObjects process-metrics types. Those imports probably served logic that is now being moved out. The per-connection progress state (selection, refresh state, messages, change report) becomes a standalone ConnectionData type in the same namespace. Viewing a connection's changes goes through a dedicated controller and view models. Once that code is gone, these directives and aliases have nothing left to resolve in this file, so I drop them rather than leave stale imports and dead aliases behind.

Because ConnectionData stays in the same namespace, code here that refers to it should still compile without a new import. I still need to build and check that no remaining line uses the Helpers types, the ChangeKind-style types from Synchronization.Changes, or the metric aliases. A sibling file gets the same cleanup. No new test is needed for this part, but existing refresh and change-panel tests should pass unchanged.